Two HES calls, one fetching passwordless logon settings for a domain and one having the server sign an EntraID workstation CSR, can fail with a null reference error instead of the usual connection-failed error. This happens when the hub connection is missing or gets torn down mid-call. Callers already handle the connection-failed case, so both calls should report that error in this situation instead of crashing.

Both methods check only `_hubConnectionState` against `HesConnectionState.Disconnected` and then call `_connection.InvokeAsync`, which reads the field without ever checking it. The state flag and the connection object are separate fields. The state can read as something other than Disconnected while `_connection` is null, because it has not been created yet or because a reconnect or shutdown cleared it on another thread. The read at the call can also see a different value than the one in effect at the check. Either way the result is a NullReferenceException rather than the `ValvavanException` with `ValvavanErrorCode.ConnectionFailed` that callers expect.

I will copy `_connection` into a local once in each method, add a null check on that local to the existing Disconnected condition, and invoke through the local. A null check on the field alone would still leave the race window open, and taking a lock around these calls seems too heavy for what is needed. The local does not guarantee the connection stays usable; a closed connection will still make `InvokeAsync` throw on its own, which is acceptable here. Other methods in this class that use `_connection` the same way probably need the same treatment and deserve a look. A test should set the state to connected with a null connection and check that each method throws ConnectionFailed.